The call-handling form changes WinForms controls from worker threads. These are the call text box, the call-state label and the conference member buttons. Cross-thread access like this can throw at run time or quietly corrupt control state, which makes transfers and conferences unreliable. All updates from these background routines should happen on the UI thread. Also, starting a conference when no current extension is selected should do nothing rather than proceed with missing data. The other form that shares this conference logic needs the same treatment.

Several methods on this form run on background threads. The transfer routine sleeps 1000 ms and then reads txtCall.Text, and at the end it calls txtCall.Focus() and clears the text. ThreadConference sleeps 3000 ms and then sets lblCallStates.Text. The member-add path updates button BackColor after _HUAWEIUCeSDK.Insist succeeds. The member-removal path sleeps 1500 ms and then clears a button's Name, Text, Tag and BackColor. The existing comment even admits the controls are touched without Invoke. WinForms controls belong to the thread that created them, so all of these writes are unsafe.

I'll keep the Thread.Sleep calls on the worker thread so the form doesn't freeze. After each sleep, I'll marshal only the control work onto the UI thread with this.Invoke wrapping an Action. The blocking SDK call Insist stays off the UI thread, and only the button loop gets wrapped. BeginInvoke is an option, but the synchronous Invoke keeps the existing ordering, so the slot is emptied before the worker moves on. The transfer body reads and writes txtCall throughout, so I'll wrap the whole thing rather than split it. If the form is closing while a worker is still asleep, Invoke could throw, which probably needs a later look. The comments have to be updated so they no longer say the access happens without Invoke.

Separately, the conference start checks tcpBaseClient and txtCall.Tag but not lblNowExt.Tag, so I'll add that to the guard. The other form has an identical ThreadConference and the same guard, so it gets the same edits. A test should check three things: the label and buttons update without cross-thread exceptions, txtCall is cleared after a transfer, and with no lblNowExt.Tag no conference request is sent and _isConferenceSuccess stays unset.